In PlayerPrefsUtils, the int, float and string getters each assign the PlayerPrefs read to a temporary local called result and then return it. That adds noise to very simple wrappers. Clean them up so each one reads as a direct return. Callers must see the same values as before, including the defaults.

GetIntFromPlayerPrefs, GetFloatFromPlayerPrefs and GetStringFromPlayerPrefs all have the same shape. Each calls the matching PlayerPrefs getter with key and defaultValue, stores the value in a local named result, and returns that local. The local adds nothing. It is never inspected, logged or changed, so it only makes thin pass-through wrappers look busier than they are. Returning the PlayerPrefs call directly says what each method does. The comment on the int getter, that defaultValue comes back when the key was never saved or was deleted, still holds, because the same overload with the same default is called.

I'm keeping the wrappers and their signatures as they are, not inlining PlayerPrefs calls at the call sites, since other code probably depends on these static helpers. The save and delete methods need nothing. Behaviour does not change, so no new test is needed. An existing check should still confirm that each getter returns the stored value when the key exists and defaultValue when it does not.